The local data repository's file-placement methods have been renamed, but the snapshot-thumbnail session code still calls the old name for placing the downloaded thumbnail. It no longer builds. It needs to follow the repository's current API while keeping the existing transaction and ownership behavior.

Today this path ensures the snapshot thumbnail row with EnsureLocalDocumentSnapshotThumbnailAsync. It then calls MoveToDocumentThumbnailSnapshotFolderAsync with the temporary file before CommitAsync, and detaches the temp file only after the commit succeeds. The comments depend on that order: a failed file step aborts the transaction, so no row is left without a file. The repository now exposes this operation as OverwriteThumbnailFileFileToSnapshotTemporaryFileAsync, with the same arguments. The doubled "File" in that name is unclear, but I have to match the declaration exactly. The annotation-thumbnail, note and attachment-layer call sites are being updated to their renamed counterparts in the same way.

I am only swapping the method name, not reordering anything. The transaction and detach logic is what guarantees consistency. I still need to check that the renamed repository method keeps move-into-snapshot-folder semantics, overwriting any existing file, and that it throws on failure. Otherwise the comment about aborting the transaction would no longer hold. A test should pin down two cases. First, a failure during the file step leaves no committed thumbnail row. Second, on success the file sits in the snapshot location and the caller owns it after detach.